The meter handlers in this class still name the fetcher event argument types through the old nesting under FetcherEventArgs, for example FetcherEventArgs.FetcherDataReceivedEventArgs and FetcherEventArgs.FetcherCommunicationErrorEventArgs. The fetcher library now exposes these types under their own names rather than nested inside FetcherEventArgs, so this meter class no longer compiles against it. The receive handlers and the communication-error handler need to refer to the argument types by their current names, so the project builds again and the meter's logger, config and data reads keep working as before.

Right now every callback that the meter hangs on SearchObject.DataManager takes its argument as a type nested in FetcherEventArgs. That holds for ReceivedMesType, ReceivedData, ReceivedStatusLogger, ReceivedDataLogger, ReceivedConfigLogger and ReceivedConfigBanks, and for OnCommunicationErrorOccured, which takes the nested communication-error args. The bodies read only e.Data or ignore e entirely. They hook and unhook themselves on DataFrameReceived, for example ReceivedStatusLogger detaches itself first, and they raise RaiseCommunicationError with ConnectionLost. None of that logic is wrong. The problem is only that these type names no longer resolve, now that the fetcher's event argument classes are reached by their own names and not through the FetcherEventArgs container.

The fix is to change each parameter type to FetcherDataReceivedEventArgs or FetcherCommunicationErrorEventArgs and leave the method bodies alone. One other option would be a using alias that maps the old qualified names. That would hide the mismatch and drift away from the rest of the code base, so I'd rather use the plain names. I also need to check that the namespace holding these types is already imported in this file, or add the import. The event delegates on DataManager must now be declared with these types or types derived from them. Otherwise the += and -= subscriptions stop binding, because each handler's parameter types have to accept the delegate's argument types. That means every subscription site in this file, not only the handler declarations, needs a compile check.

Other meter classes and anything else that subscribes to DataFrameReceived or the communication error event probably still use the nested names. Those change in the same sweep, and I should search the project for "FetcherEventArgs." to catch the rest. Behaviour should not change. ReceivedMesType still accepts only a 7-byte reply. ReceivedData still gathers fragments into DataTemp until the count is exactly 18. The logger status branches and the bank increment in ReceivedConfigBanks stay as they are.

For tests, the main check is that the project builds. Beyond that, a test that raises DataFrameReceived with a 7-byte frame, and one that sends fragments adding up to 18 bytes, should still reach the same handlers and give the same results. A test that raises the communication-error event should still produce a ConnectionLost operation error. These tests show that the handlers are still wired to the events and that only the type names changed.